Opening a saved session file that contains filters fails, or comes back without its filters, when nothing in the current run has created a filter yet. Some non-empty filter elements may also be read wrongly. Filters should always load correctly from a file, whatever was done earlier in the run.

In ReadXml I wrap the reader in a HierarchicalReader and rebuild each filter through ReadObject. ReadObject finds the filter class by its element name, and those names are registered by the static constructor of the filter definitions. That constructor only runs once TypeInstancesFilterDefinition has been touched. In a run that opens a file before making any filter, the lookup has nothing to match. Rather than add an explicit registration call that every reader would have to remember, I force the class constructor with RuntimeHelpers.RunClassConstructor at the start of ReadXml. It is idempotent, so runs that already made a filter are unaffected. Other entry points that deserialize filters probably need the same check.

The child loop is guarded by !isEmptyElement && !hr.IsEmptyElement. I captured isEmptyElement before moving on, so hr.IsEmptyElement now probably describes a later node, such as the first child. When that child is empty, the guard skips the children and the end element of an element that has them. Relying only on the captured flag matches the comment. Tests should load a file in a fresh run with no filter made first, and load a filter whose first child element is empty.